Reading an embedded SQL script by file name is written twice: once in the business layer's script lookup and once in the update code that runs scripts. I want a single shared implementation so both places look up embedded scripts in the same way.

Right now GetResXSkriptFile walks the manifest resource names of the executing assembly. It takes the first name ending in "." + strScriptFileName, reads it with a StreamReader and returns the text, or "" if nothing matches. ExecuteResXSkriptFile in ModDBUpdateCommon has the same loop, but it hands the text to ExecuteSQLScript and returns false when no match is found. I will move the loop into a public static helper on ModDBUpdateCommon that returns null when there is no match. Each caller then keeps its own fallback: "" for the business lookup, false for execution.

The helper takes the Assembly as a parameter instead of calling GetExecutingAssembly itself. If it called that internally, it would probably resolve to the update code's assembly and search the wrong resources. So each caller passes its own executing assembly. The business project needs a reference to DRARIRA.VelsaNia.Update, and System.IO is no longer used there. Tests should check three things: a missing script gives "" and false, an existing script gives its full text, and resources from the caller's own assembly are found.